The WPF client's view models and views call `Application.Current` without qualification. That name is probably now ambiguous or resolving to the wrong `Application` type, which breaks the build. Every such call needs to clearly target the WPF application object, with no change in runtime behavior.

Right now `Application.Current` is used bare throughout the client. It appears in `DoEvents`, which invokes an empty delegate on the dispatcher at Background priority so that rendering can run first. It also appears in `DispatcherInvoke`, in `HideIfNeeded` (which casts `MainWindow` to check `menugrid.IsMouseOver`), in the `Shutdown` calls after a failed case reload, and as the owner for `RadWindow.Prompt` dialogs. Which type the short name binds to depends on each file's usings. Once another `Application` is visible, whether from System.Windows.Forms (one file already aliases its `Timer`) or from a project namespace, the compiler probably reports an ambiguity. The alternative is that it silently picks the wrong type.

I could add a per-file alias or drop usings. But writing `System.Windows.Application` at each call site keeps every site correct whatever usings get added later. So I'll qualify all of them across the affected view models, the image viewer and the views. Where I touch a file, I'll also remove usings that look unused. The calls themselves stay identical in priority, delegate and cast. The checks are that the solution builds cleanly and that a search finds no bare `Application.Current` left. A quick run should confirm the busy indicator still renders and the menu still hides.